This file in the IpdDataGridControl namespace does not build cleanly against the current libraries. `TorvoLinReturnDefinition` and `TimeCode` no longer resolve unambiguously, and some of its using directives name namespaces that are no longer there or no longer needed. The file should compile against the current assemblies without changing its behaviour.

The file brings in `TorvoLinReturnCode`, `TorvoLinReturnCode.General`, `TorvoLinReturnCode.IPDataManagement.IPRemoteDb`, `IpdOperator` and `CIpRemoteDbConstants` as whole namespaces. Right now `TorvoLinReturnDefinition` and `TimeCode` either resolve ambiguously or fail to resolve. `TimeCode` probably now lives under `TORBETOR.IPDirector.Infrastructure.InfraLibrary`. The fix is to pin both with using aliases at the top of the file, which is what the sibling files in this batch do. Aliasing is narrower than adding the InfraLibrary namespace wholesale, which could drag in more clashes.

I'm also dropping the imports for `IpdOperator`, `TorvoLinReturnCode.IPDataManagement.IPRemoteDb` and `CIpRemoteDbConstants`. I still need to confirm that nothing in the file uses a type from them. The remaining usings (RenlaNix, CIpRemoteDb, KeywordOperations and the rest) stay as they are. No logic changes, so the real test is that the project compiles and the grid behaves exactly as before.